The Direct3D11 effect operator here still uses the old attribute form. It marks itself non-queueable with a named argument, and it declares its "Output" content with no content type. That leaves it out of step with the updated attribute API. It should say that its output is a texture, like the other texture-producing operators.

Right now Apply carries Operator(queueable: false) and Content("Output"). The content attribute gives only the name, so the host probably cannot tell that the returned Texture2dReadView is a texture. Across the library these operators are moving to one form. The flag goes to the Operator constructor as a positional false. Content gets a second argument from ContentAttributeType, and for texture outputs that is Texture. That enum is reached through the SeldaVik.Runtime namespace, so this file needs that using.

I keep the same meaning. The operator stays non-queueable (false), and the output stays named "Output". The signature and the body of Apply do not change. The sibling effect files and the scene renderers get the same edit, so that no operator keeps the old named-argument form. The scene renderers' Content type also moves from Resource to Texture. A test should check two things. Reflecting on Apply should give a Content attribute with the name "Output" and the type Texture. The Operator flag should still be false.